The pairwise spacing tally in PanelDetector computes the same rounded distance key twice in one line, which makes the loop hard to read and easy to edit inconsistently. Tidy it up as part of a general cleanup, keeping detection results exactly the same.

For each group of shapes, the code sorts their positions along the axis before the pairwise loops. For every pair more than 1 apart, it increments a bucket in counts keyed by the gap times 100, rounded to a long. Right now the expression (long)Math.Round((c[j] - c[i]) * 100) is written out twice: once for the indexer and once inside GetValueOrDefault. It works, but if someone changes the scaling or rounding in one place and not the other, the counts silently split across keys. I want the key computed once.

I'll bind it with an is var pattern inside the existing condition, so the loop stays a single statement. The pattern always matches, and the gap check still runs first. Gaps of 1 or less are skipped as before, and the later filter over counts stays the same. This is part of a broader redundancy sweep: removing unneeded using directives and a regex alternative already covered by a case-insensitive one. Existing panel-detection tests should pass unchanged. A test with evenly spaced shapes could confirm the same dominant pitch key.